The save code is full of bare literals: the save file name is typed out several times, the format version 16 appears in more than one place, and the byte offsets for the sound, music, grid and tutorial flags, the start of the zeroed region, the start of per-level progress and the byte masks are all raw numbers. If any of these drifts out of step, old saves get misread or the file is not found. I want every such value defined once, in the project's shared constants, with the save format and behaviour left exactly as they are.

Right now SaveManager builds the save path by joining Application.persistentDataPath with the literal "/HexSearchSaveFile.sav" in four places: the existence check and the open in Load, and the create and the debug log in Save. The format version 16 appears three times: in the strict less-than check that decides whether a loaded file is old, and in the two places that write the header through UIntToFourBytes. The settings flags live at offsets 4, 5 and 6 and the tutorial flag at 12. The zeroing loop for a new file starts at 15. Per-level progress starts at 32. The conversion helpers mask with 0xff00 and 0x00ff for shorts and with the four byte masks for ints.

The trouble is that each of these facts is written more than once and never named. If someone bumps the version in the check but not in the header writes, every load would treat the file as old again. If someone changes the path in Save but not in Load, saves would vanish. Giving each value one name removes that risk and makes the reads self-describing.

I could add private consts at the top of SaveManager, or put the offsets in an enum. But the project already has a shared Constants class that other code reaches into, so I'll keep to that pattern with SAVE_MANAGER_-prefixed entries. An enum would need casts at every array index, which adds noise for no gain. Since only this file changes, I still need to check that Constants really defines every name I reference, with the right values and types. SAVE_MANAGER_CURRENT_VERSION must be a uint, because it goes into UIntToFourBytes and is compared against FourBytesToUInt. The four uint masks must be uint too, since 0xff000000 does not fit in an int. The location constants need to be ints so they can index m_Data. The file name constant must keep its leading slash, because it is appended straight onto persistentDataPath.

The values must match exactly, or existing players' saves get misread. The version check stays a strict less-than, so a file already at 16 is kept as is. The 440-byte array size stays literal for now, as do the shifts by 8, 16 and 24, which belong with the masks. The comments still speak of offsets 4, 5, 6 and 32 and of version 16. That is fine as long as the constants keep those values, though they could go stale later. One comment notes that offset 11 is never set and that the zeroing loop does nothing on a fresh array. I'll leave that behaviour alone, since this work is about naming, not changing what the code does. LevelsCompleted, LevelsCompletedAtLastAdView and CurrentWorld probably use their own offsets in parts of the file I'm not touching here. They still need a look to see whether they should get the same treatment.

Nothing outside SaveManager should notice the change. The public properties, GetLevelProgress, SetLevelProgress and the conversion helpers keep their signatures and results. MusicOn's setter still calls SoundManager.GetInstance().SetMusicPlaying, so the instance must still exist first.

A test should pin the on-disk format rather than the names. A fresh save should have 16 in big-endian order in bytes 0 to 3, 1 at offsets 4 and 5, and 0 at 6. A file with a lower version should be widened to 440 bytes with its old bytes kept and the header rewritten to 16. Level 5's progress should land in bytes 42 and 43. UShortToTwoBytes(0x1234) should give 0x12 then 0x34, and UIntToFourBytes should round-trip through FourBytesToUInt. A save written before this change should still load from the same path.